The two methods that read the medication table from the browser page and build the record string are hard to read and carry dead weight. They have local lists that are built and never used, a cryptically named variable for the table's elements, alias variables that only copy the loop variable, and casts and string conversions that do nothing. They also store the final result in a temporary just to return it. I want both methods tidied up the same way, so they stay easy to compare and maintain. The extracted values and the record text they return must stay exactly as they are today.

Both methods follow the same path. They take every element under the element with id "f:tbl1" and keep the TD elements. Of those, they keep the TDs whose inner HTML mentions "f:tbl1". For each such TD they store the first descendant whose id contains "tbl1" in `divist1`, and that entry may be null or a repeat. They then fill `medula_ilac_ms` objects from input values, walk a second set of TDs looking for specific `f:text...` ids, and join everything into one string. The second method repeats this logic and takes the browser by value. The logic is sound. The noise around it is the problem.

Several pieces do no work. `tablist` is built by projecting each matching TD to its `All` collection, and nothing reads it afterwards. `mediIlacListe` is created and never filled or read. `tables1` is already a sequence of `HtmlElement`, so calling `.Cast<HtmlElement>()` on it again changes nothing. The same is true of the trailing `.Cast<HtmlElement>()` after the `Where` that picks `divek`. In both loops, `ct` is just another name for the loop variable `i` or `tt`. The barcode line wraps a string that has already been through `ToString()` in `Convert.ToString`, which returns the same string. `CariFisSon` exists only to be returned on the next line. `adasd1` is not a meaningful name, so I'll give it one that says it holds the elements of tbl1, in the same Turkish naming style as the rest of the file.

I'm cleaning up locally rather than pulling the shared logic of the two methods into a helper. The comments say the second method repeats the first's extraction and record layout, and merging them would be a larger change with more risk. Making the same edits in both keeps them in step, so a later merge stays easy. I'm also keeping the existing `Where(...).FirstOrDefault()` form and the null checks, so the lookup logic reads the same as before.

The one edit that is not purely cosmetic is dropping `tablist`. Its `ToList()` forced the lazy `tables` query to run once before the loop, reading `InnerHtml` and `All` on each matching TD. Without it, the query runs only when the `foreach` walks it. These DOM reads probably have no side effects the results depend on, and the page is not changed between the two passes. So `divist1` should end up with the same entries, nulls and repeats included, in the same order.

The other edits keep behaviour exactly. The barcode is still assigned only when the value is non-empty, and the same string is stored. The TD loop still takes the first matching element per TD, and repeated writes from nested TDs still just write the same value again. The returned string is still `CariFisDegerleri + Ilaclar`. The existing comments about nulls, repeats and the tr-TR number format stay where they are and remain accurate. Nothing outside these two methods should need to change, though a quick search for the old local names is cheap.

The property to pin down is that, for the same loaded page, each method returns a byte-identical string before and after the cleanup. That covers rows where the barcode input is empty, rows where some inputs are missing, so the null entries in `divist1` are exercised, and pages with nested TDs that reach the same `f:text` element twice. Checking both methods against one saved page also shows they still produce the same record.